When IdP metadata has no HTTP-Redirect single logout location, the tool silently wipes the logout placeholder out of saml.config. It should keep the placeholder and warn on stderr, so users know the config still needs a logout URL.

Today the tool reads IDPUrlLogout from the metadata. If no SingleLogoutService has the HTTP-Redirect binding, the value stays null. content.Replace("https://idp_url_logout", IDPUrlLogout) with a null replacement deletes the placeholder. That leaves an empty spot in saml.config, with no hint of what went wrong. The login URL has the same problem when there is no HTTP-POST SingleSignOnService. I handle both in the same way: if the value is null, I write a line to Console.Error saying which placeholder stays in the file, and I pass the placeholder itself as the fallback. Failing outright would be a worse choice, because the rest of the config (entity ID, certificate, login) is still worth writing.

The test I'm adding gives an IdP that has only a POST SingleLogoutService next to a POST SingleSignOnService. So the logout lookup should find nothing, even though a logout endpoint exists. It checks that the written output keeps the entity ID, the SSO URL and the untouched https://idp_url_logout. It also checks that stderr carries the exact warning naming saml.config.